In the database sink settings, a saved SQL Server CE sink is not recognised as SQL Server CE when the settings are opened again. Changing the provider also wipes the connection string instead of carrying it over to the new provider. Users should see the correct provider and keep their connection string wherever the new provider understands it.

The constructor maps `sink.ProviderTypeName` to a `DatabaseProvider` value. For SQL CE it compares against "System.Data.SqlServerCe.4.0", which is the provider's invariant name. The other branches compare against factory type names such as "Microsoft.Data.Sqlite.SqliteFactory", so the SQL CE check should probably use "System.Data.SqlServerCe.SqlCeProviderFactory" as well. I still need to check what the code that stores the provider writes into `ProviderTypeName`. In the provider setter, the current code gives `Sink.ConnectionString` to the old `_connectionStringBuilder` and then replaces that builder with the new, empty `temp`. So `Sink.ConnectionString` is overwritten with an empty string.

I will give the string to `temp` instead, because `temp` is the builder that is kept. A builder throws `ArgumentException` when the string holds a keyword it does not know, for example a SQLite-only keyword given to the MySQL builder. In that case I catch the exception and leave the new builder empty, which clears the string. The method's comments and the `?.` on the next line suggest `temp` may be null when the factory cannot be created, so I need to check that path. Tests should cover a reloaded SQL CE sink, a connection string kept across compatible providers, and a switch to a provider that rejects a keyword.